Opening the travel quiz results can crash while the list cells are being built. Each cell looks up its label styles, such as "LabelNormalMidnightBlue" and "LabelNormalBoldMidnightBlue", only in the view's own resource dictionary. When a style is defined only application-wide, building the cell throws. The cells should pick up the shared styles wherever they are defined, so the results list renders instead of failing.

The result-list cell template builds three labels and reads their styles with the indexer on this.Resources. The indexer throws when the key is absent, so a style kept only in the application-wide resources breaks cell creation. The comment there already warns about this: the failure happens when a cell is built, not when the view loads, so it appears only once the results list fills. The view already has FindResource, which checks the page's resources first and then the application's. Elsewhere in the view it is used for the combo box styles, so I'll use it for these three labels too. That keeps one lookup rule across the view instead of adding a try/catch or copying the styles into the page. I'll also drop the redundant "this." on Translate, and remove the Constants, Enums and Popups usings, which look unused here; the compiler will confirm that.

One edge case remains. FindResource returns null when the key exists in neither dictionary. The cast then yields a null Style, so the label falls back to default styling instead of throwing. A test should build a cell with the styles defined only at application level and check that it builds without an exception and gets the expected Style. A second test should use a missing key and check that the cell still builds.